In PlayerData, several PlayerPrefs getters (language, last song id, current folder path) store the read value in a throwaway local and then return it. This adds noise to a large class. Tidy these getters so they read as single expressions, with no change in behavior.

Right now GetLanguage reads the "Language" int with a default of 0, converts it to Language through Enum.ToObject, puts that in a local named lang, and returns it. GetLastSongId and GetCurrentFolderPath do the same thing with a string local plus a blank line before the return. None of these locals is used for anything else. There is no logging, no check and no second use. They just make the methods longer. The fix is to return each expression directly. I'm not considering a more general PlayerPrefs wrapper, because that would change how callers work and go beyond a cleanup.

I have to keep the keys, the defaults (0, string.Empty, UISupport.GetPersistentPath()) and the cast exactly as they are. That also means an int with no matching enum member still comes back as an unnamed Language value and doesn't throw. No callers need to change. A simple test should check that each getter returns its stored value, and returns its default when the key is not set.